Opening a student's profile, or doing anything else that computes a student's absence totals, currently fails with an error. The totals routine reads a justification for each absence and late arrival, the student's term of entry, and a class for each absence, but the tables it works on hold none of these. The totals must work again. Justifications recorded by the class teacher for each period should count, and periods with none should count as unjustified. The first-term and second-term rules should follow the student's actual term of entry. Excluded classes should be honoured.

Today CalculateAbsenceTotals loads Absence_Delay for every student with a plain SELECT *. It loads the student's rows from Absence the same way and merges them into Absence_, keyed on AbsenceID. The LINQ counts then filter on Absence("AbJustification") and Absence_Delay("AbJustification"), branch on Students("WritingEntry") from the join with Students_, and exclude classes through Absence("Class"). None of those columns exists in the rows it reads, so the routine throws before it counts anything. Three tests in the absence profile suite are skipped for exactly this reason.

The justification is not a column of Absence or Absence_Delay at all. frmAbsenceJustify keeps it in tblJustifyAbsence, one row per student, period and date. I will bring it in at load time with a LEFT JOIN on StudentID, Period and AbDate in both queries. I'll wrap it as ISNULL(..., '') AS AbJustification so every row carries the column under the name the LINQ already uses. A period with no justification row then reads as the empty string, which none of the excluded values matches, so it counts as a plain absence. That fits the intent. Joining in SQL keeps the LINQ untouched. Matching against a separate in-memory copy of tblJustifyAbsence would mean a third join in every query.

WritingEntry is a different problem. Students_ holds only the columns CopyTableStudents_ loads. Widening that loader would change a table shared across the program to satisfy one routine. Instead I'll read WritingEntry for this StudentID straight from Students into a local string. I'll use it in the two second-term year checks and in the first-term-only count. If the student is missing, the string is empty. Then neither the "2ο Τετράμηνο" year restriction applies nor the "1ο Τετράμηνο" count includes anything, which seems the least surprising result. The Students_ join itself stays, and grouping by AbsenceID and Absence_DelayID still guards against duplicate matches.

For the excluded classes, the column Absence actually carries is TmSynd; the tests insert absences with a TmSynd value. So the aClasses check has to read Absence("TmSynd").

There are edge cases to keep in mind. If tblJustifyAbsence ever held two rows for the same student, period and date, the LEFT JOIN would duplicate absence rows. Merge with the AbsenceID primary key would collapse those for Absence_, and the grouping in the delay count handles Absence_Delay. A stray duplicate justification would not inflate the totals, though which one wins is arbitrary. Absence_ may already hold rows without AbJustification from earlier loads. Merge should probably add the new column to its schema, but that is worth a quick check. Setting the primary key before Merge remains essential so repeated calls don't double the counts.

The skipped tests should run again. The totals test should pin down a few things. A period justified by a doctor drops out of the count. An "Αδικαιολόγητη" period stays in. Late arrivals on periods with a justification follow the same rule. Item 1 should count only because the student defaults to first-term entry, so I'd assert it explicitly. Sheets should stay at seven a day, and the per-justification counts should stay as expected. The subject-and-date variant for Φυσική should narrow the absence count while leaving sheets at seven. The profile and justification-form tests are worth re-enabling too, since both go through this routine.